When a reservation line is repriced, discounts that do not pass the customer and settings check are dropped before the accommodation price is worked out. This can give wrong line prices. The price calculation should see every current discount when it decides what applies.

Right now the code takes _GetCurrentDiscounts.Value and keeps only the entries for which _actionController.IsApplicable(a, varReservering.Klant, GetInstellingen()) holds. It then passes that list to BepaalAccommodatiePrijs together with currentRegelActions, the rate plans and the arrangement. That filter runs on customer and settings alone, before any line context is involved. I suspect it also drops discounts that currentRegelActions already records as applied to this line, so those actions lose their price. I could add a union with currentRegelActions or widen the IsApplicable call, but that duplicates decision logic. Instead I will pass the full current list and let BepaalAccommodatiePrijs decide.

The risk is that a discount the customer is not entitled to now reaches the calculation. I still need to check whether BepaalAccommodatiePrijs, or the code it calls, applies an equivalent applicability check. If it does not, that check has to move there. The prices.ToList() call at the call site keeps working because the value stays enumerable. A test should cover two cases. First, a line with an already-applied action whose discount fails the customer check keeps its price. Second, such a discount is not newly applied to a fresh line.